The DevilsTower module file carries a pile of using directives for namespaces it no longer references, such as data, task, activity, main_page, arena, service and the Public.Message and public namespaces. Trim them so the file declares only what it uses. This cuts noise and avoids needless coupling to unrelated modules.

The file in the DevilsTower namespace imports Assets.Scripts.com.game.data, com.game.manager.task, the activity, main_page and arena modules, service, Assets.Scripts.com.game.Public.Message and Assets.Scripts.com.game.@public. My reading is that nothing in the class body resolves a type through these any more. The remaining ones stay: Proto, UnityEngine, map, SystemData, utils, effect, consts, vo and com.game.Public.Message. That last one is easy to confuse with the Assets-rooted Public.Message I'm dropping. The same cleanup is going on in other files, for example the Artifact and main modules.

The risk is a type name that was found through one of the dropped namespaces, such as a message helper or a data class. Another is an extension method, which gives no obvious hint at the call site. Two same-named types resolving differently would also matter. So the check that counts is a full compile with no new errors and no change in which type each name binds to. There's no runtime behaviour to test. I'm keeping this to deletions only rather than reordering or aliasing the imports, so the change stays easy to review.